Three build-mode problems need fixing. Tapping the build corner a second time should close the build menu, and repeated taps should keep toggling it open and shut. Remodelling currently works only for some room kinds: upgrading a laundry room to a higher laundry room should cost two thirds of the price. Putting the same room over itself should be refused. Finally, when a purchase is declined, for example because credit is over its limit, nothing should be built and the amount must not count toward house spending in the budget. Today the budget shows money that was never actually spent.

Three paths in `buildingInterface` do not match what the player sees. First, the build corner toggle. The branch that handles the corner tap instantiates or reuses the build menu through `buildTrans` when it should open. When it should close, it does nothing, so the menu stays on screen. The fix is to destroy `buildTrans.gameObject` in that other case, when the transform exists. I want the test to go round the open/close cycle twice, with short waits between taps. That catches a menu that only closes once or comes back twice. Before each open the test should check that `BuildMenu(Clone)` is gone, and after each open that `BuildMenu(Clone)/Bedroom/0B01` is present.

Second, remodelling. The check that decides whether a remodel is allowed calls `GetSocialRoomValue(check.name)`. By its name it probably only ranks social rooms, so utility rooms such as laundry get no usable value and the two-thirds rule never applies to them. I will switch that call to the general `GetRoomValue`, which probably covers every kind. I should confirm it returns a comparable value for all room codes. The old test used bathrooms (0U01 to 0U03), so it proved nothing about other kinds. I am moving it to laundry: 0U21 upgraded to 0U22. The test should expect credit of 350 * 2 / 3 and `Manager.houseLaundry` equal to 2. It should also check two refusals: a bedroom over the laundry, and 0B21 onto an existing 0B21. In both the deny prompt must appear with no payment prompt, and the OK button must dismiss it so the next case starts clean.

Third, house spending. In both the remodel branch and the fresh-build branch, `AddHousePaid` runs before `SubtractFunds`. So a refused debit or credit payment is still booked as spending. I considered rolling the amount back on failure. But recording only after `didAttemptToPay` or `didBuy` is true is simpler and mirrors where `placeRoom` and `placeTile` already sit. In the remodel branch the amount recorded must be the reduced `cost`, not the full price. Moving the call after the cost adjustment and inside the success block keeps that right.

The third test builds 0S81 and then 0B21 on credit, where the second purchase should be refused. It then asserts that "Room Slot 2" is still empty, dismisses the over-limit prompt, and opens the budget tab. House spending there must read "700", which is only the first room. I have not checked that 700 is the first room's price, and I will confirm it with the room data before relying on it.

Finally, `Assert.Empty(Host.Errors)` already closes the toggle test. It will also catch any exception from destroying the menu while a child is still referenced.